When saving the open project fails, or when the user cancels the Save dialog, the application still carries on as if the save had worked. It logs the project as saved and goes ahead with what the user asked for: opening another project, starting a new one, closing the overview or exiting. Unsaved work is lost without warning. A failed or cancelled save should instead leave the current project open and stop the action that asked for it. The user can then retry, pick another location, or keep working. The Save dialog should also be disposed properly.

Today `SaveProject` handles a failed `WriteFile` by showing the error box and calling itself again with the second flag set to false. It then falls through, logs "Saved project" and runs the rest of the method anyway. The Save-as branch has the same fallthrough after a failure. When `ShowDialog` returns something other than OK, that branch does nothing special and also continues into the tail of the method, which probably drops the project when `removeobject` is true. None of the callers can tell that the save did not happen. `OpenProject`, the New, Open and Exit menu handlers, and the main window's closing handler all go straight on to replace the project or shut down.

I'll make the failure paths retry with the flag set to true and then return, so the retry decides the outcome and nothing below it runs. An explicit Cancel in the dialog also returns early and leaves the project untouched. I'd rather not change the signature to return a bool, because several callers and the overview form already call it. A cheaper signal is already there: when `removeobject` is true, a successful save clears `Settings.Current.Project`. So each caller can check whether `Settings.Current.Project` is still non-null afterwards and stop. For `OpenProject` and the menu items that means returning before creating or opening a project. For form closing it means setting `e.Cancel`. The overview form's closing handler needs the same check. I'll also wrap the `SaveFileDialog` in `using` here and in `ProjectFile.WriteFile`. `WriteFile` has to return false on an IO exception rather than throw, or the error path here never runs.

Edge cases. The retry can repeat if the user keeps choosing unwritable paths, but Cancel always ends it. If no project is open, the check after `SaveProject` sees null and the caller proceeds as before. The New and Open handlers save first and then call `OpenProject`, which saves again. By then the project is null, so the second call should be harmless, though I should confirm `SaveProject` tolerates a null project.

A test should make the project's file unwritable, for example by putting a directory at its path, and then walk each route. Closing the overview should show the error message, then the dialog; cancelling it should keep the same `ProjectFile` in `Settings.Current.Project` and the overview not disposed. New should hit the same dialog, and cancelling it should keep the same overview. Save As to a missing folder should produce the error message and then a dialog that can be cancelled, with the project still open. The test needs a way to press Cancel in Mono's file dialog and to wait until the dialog has closed.